The test harness makes scripts with several commands awkward to write. `Play.Run` takes each string as exactly one command. So any test that builds a multi-line script, whether with `Repeat` or with the tap strings from `Play.Tap`, has to remember to split on newlines itself, or else call the separate `Taps` helper. Forgetting the split hands a whole script to the host as one malformed command. I want `Run` to accept newline-separated scripts directly, so tests can pass a repeated sequence or a tap the same way as a single command. That leaves only one way to drive input.

Right now `Play.Run(params string[] commands)` notes where the captured output ends, calls `host.Run` once per array element, and returns the text printed since then. Each element is treated as one command line. `Play.Tap` returns a began/ended pair joined by a newline. `Repeat` is used to build long runs of the same command, and those results are probably newline-joined too, which is why every caller tacks on `.Split('\n')`. `Taps` was added only to join its arguments and split them again before calling `Run`. The result is two entry points for the same job, plus a split that is easy to forget and, when forgotten, sends a multi-line string to the host as one line.

The simplest fix is for `Run` to flatten its input itself by splitting every argument on '\n' before dispatching, using `SelectMany` over the commands. Single-line commands come through unchanged, so existing calls like `play.Run("click game_button_pause", "wait 1")` keep working. I considered keeping `Taps` and adding more special helpers, but one method that always splits is easier to use and removes a whole class of mistakes, so `Taps` goes away. I'll update the doc comment to say that commands run one line each.

Some edge cases need care. A string that already went through `.Split('\n')` is still fine, since splitting again finds nothing to split. Only '\n' is treated as a separator, which matches how the scripts are built today, so '\r' handling stays as it is. A trailing newline would produce an empty command that gets passed to `host.Run`, and the existing split did the same. The callers I'm touching in this file don't end with a newline, but I should check `Repeat`'s output to be sure.

Every call site that uses `.Split('\n')` or `Taps` should move to plain `Run`. In this file that means the hints round test, the tap-versus-pan test (including its `Taps` call) and the help paging test. In the job tests it means the hit/miss, pause and win tests. Behaviour should not change, so the tests themselves are the check. The same assertions on sfx, vibrate and sprite state have to pass through the new path, which shows that multi-line strings passed to `Run` go through line by line.